Particles drawn by this UI particle renderer appear shifted up and to the left of where they should be, by half the texture's width and height. Each particle sprite should be centered exactly on its projected world location, so effects line up with the objects that emit them.

Right now the loop projects each particle's world location with OwnerView.ProjectWorldLocation, then subtracts iTexHalfWidth and iTexHalfHeight from the screen position as though it were computing a top-left corner. But the spriteBatch.Draw call also passes an origin of (iTexHalfWidth, iTexHalfHeight). The origin already moves the anchor to the texture's center, so the offset gets applied twice and the sprite's center lands half a texture up and left of the projected point. The existing comment even admits the sprite is centered on the offset position.

I could keep the subtraction and set the origin to zero. But rotation and scale pivot around the origin, and particles rotate, so the origin has to stay at the center. The fix is to drop the subtraction and pass the projected coordinates directly, then update the comment. The int truncation of screenPos stays as it is. A check should confirm a particle's texture center matches its projected point, at any rotation and scale.